In FlameKick, the kick pre-process handler and the flame-spawning routine take a position parameter that is just called `obj`. This hides what the value means and makes the flame logic harder to read and maintain. The parameters should get descriptive names, and behavior should not change.

Right now OnKickPreProcess receives a Vector3 named `obj`. After checking for Trait_DragonKick, it works out a left or right direction from Player.Watching and passes `obj` on to SpawnFlamesAsync. There `obj` arrives as a Vector2 and seeds `previousPos` for the loop that places the flames. The name says nothing. From how it is used, the handler's value is probably the kicking toe's position, and inside the spawner it acts as the starting point for the flame chain.

So I'll call it `toePos` in the handler and `startPos` in SpawnFlamesAsync. The two names differ on purpose: the handler knows where the value comes from, while the spawner only cares that it is where spawning begins. These are private methods, and parameter names are local, so the event subscription and other callers should need no change. The Vector3-to-Vector2 conversion stays as it is. Nothing new needs a test, but existing flame-kick behavior should stay the same.